When a pending swipe plan is processed, the confirmation dialog labels its amount "还款金额" and shows the plan's input amount. It should say "消费金额" and show the outgoing amount. Operators compare this amount with what the POS terminal charged, so a wrong label or figure leads to mistaken confirmations.

The confirmation text is built in one expression that picks both the label and the amount by testing `cate == TransCate.Trading`. The swipe category the rest of the code works with is `TransCate.POS`. The new frmTransProcess constructor, for example, treats `cate == TransCate.POS` as the swipe case for its title and prompt. So a swipe plan probably fails the `Trading` test and falls into the repayment branch. Its message then reads "还款金额" and shows `planInpAmt` instead of `planOutAmt`, while the dialog title says 刷卡交易处理. The fix is to test against `TransCate.POS` in both ternaries, so the label and the amount always come from the same branch.

I keep the binary shape rather than handling each category separately. That matches how frmTransProcess splits the same value: POS versus everything else. Whether `TransCate.Trading` is still used anywhere needs a look. A test should check that a POS plan shows "消费金额" with the `planOutAmt` value, and that a repayment plan still shows "还款金额" with `planInpAmt`.